The enemy attack scripts, capatinattack among them, hold their working values in one-letter fields. There is a Vector2 D for the knockback direction and floats a, b, c and d for the bomb-angle check. Reading checkangle means jumping to the doc comment to learn that a and b are absolute x/y offsets and that c and d are their two ratios. The wanted result is descriptive names for these fields in every enemy script that shares the pattern, so the angle logic and the knockback read on their own. Behaviour must stay exactly the same.

In capatinattack, checkangle sets a and b to the absolute x and y distances between the bomb and the boss. It then sets c = a/b and d = b/a. It converts Mathf.Atan of each to degrees and tests fixed ranges. The angle from c, between 0 and 45 inclusive, sets isoffset. The angle from d drives isturn (50 to 85), isturnleft (at least 0 and below 50), isforbiden (above 85.0001 and up to 90.0001) and isdown (above 40.0001 and up to 90). Separately, the coroutine wait stores direction(transform, Player) in D and applies it as an impulse to the player's Rigidbody2D after 0.25 seconds. The logic is fine. The cost is that a, b, c, d and D say nothing, and the doc and inline comments have to carry all the meaning.

I'll name them for what they hold. a and b become offsetx and offsety. c becomes ratioxy because it is offsetx over offsety, and d becomes ratioyx. D becomes pushdir, since it is only the direction of the knockback push. I considered dropping the fields and using locals inside checkangle and wait. That changes more than a rename, though. These are private fields, so no inspector wiring or outside code reaches them by name. Other methods might still read them, and I'll do a project-wide search before deciding how far to go. Keeping them as fields of the same type and visibility keeps this a pure rename with no behaviour change. I'm also not refactoring the repeated Mathf.Atan(...)/Mathf.PI*180 expressions into a helper, because that would blur what should be a purely mechanical edit.

The edge cases are about preserving behaviour, not adding any. When offsety is zero, offsetx/offsety is a float divide by zero. It gives infinity, and Atan gives 90 degrees. So a bomb level with the boss fails the isoffset range, and a bomb straight above falls into isforbiden because that upper bound is 90.0001. The 0.0001 margins leave exactly 85 degrees in isturn and not in isforbiden. The yellowattack comment notes that both offsets at zero give NaN and every range test fails. That holds here too, since the arithmetic is the same. None of this may shift, so the expressions stay character for character apart from the identifiers.

The comments need rewriting alongside the rename. The summary on checkangle and the inline note about zero offsets both name a, b, c and d. I'll reword them with the new names and keep the same claims, including the example that offset (1, 1) gives 45 degrees for both angles and sets isoffset, isturnleft and isdown.

The same pattern is copied across the enemy scripts. yellowattack has the same five fields, the same wait coroutine and the same checkangle. starattackbomb and blueattack have D in wait, with blueattack declaring it inline alongside dir and normaldir. I'll apply the same names everywhere so the scripts stay parallel and a later fix in one carries over to the others. I'll also update yellowattack's comments, which mention c and d and atan(d). I still need to grep each file for any other use of D or the single-letter floats beyond these methods.

A test should pin down that checkangle gives the same flag set as before for a spread of offsets. These include (1, 1), (1, 2), (0, y), (x, 0) and the coincident position. It should also confirm that wait still pushes the player along direction(transform, Player) scaled by force. Since this is a rename, a clean compile plus a quick play-through of the bomb-avoidance behaviour should cover it.